In the card time-entry view, every refresh registers the board hub's live-update handlers again. A single server event can then run the same handler several times, so one new working-hour entry may be added to the list more than once. Separately, the "working hour created" event is applied even when it belongs to a different card, so entries from other cards can show up here. After any number of refreshes, each event should be handled once, and only for the card being edited.

Right now the refresh path resets `_loadedOnce` and then calls `InitializeSignalR`. That method fetches the Board hub proxy from `SignalRClient.GetLanrinexHub`. Whenever the proxy is non-null it calls `On<...>` again, and the existing comment already admits this stacks handlers. `ProjectBoardCardWorkingHourCreated` also checks only `_loadedOnce`. It never compares the incoming `cardId` to the card being edited, so any card on the board can push an entry into this list.

For the duplicates, I want to register once per proxy instance rather than once per view model. If the client reconnects and `GetLanrinexHub` hands back a new proxy, the old registrations probably belong to the dead one, so the handlers need to be attached again. I'll keep the proxy I registered on as an object field and skip registration when `ReferenceEquals` says it's the same instance. A plain boolean flag looks simpler, but it would break live updates after the proxy is recreated. Unregistering and re-registering on each refresh could also work, but I'd first need to check that the proxy supports disposing subscriptions. I'll update the comment in the refresh method so it matches the new behaviour.

For the wrong-card problem, I'll add a check that `_cardEditViewModel` is not null and that `cardId` equals its `ID`. The null check covers events that arrive before a card is assigned. The other handlers (updates and deletes) probably need the same card filter, and I should review them too. Tests should show that several refreshes on the same proxy still produce one handler call per event, that a new proxy gets its handlers registered again, and that a created event for a different card ID leaves the list unchanged.